A persisted profile with no save should still have its generated defaults; today it ends up without them. For example, its starting portrait should show as owned while the profile creator is open. A save that does read should still replace the defaults entirely.

Awake generates defaults first, and the comment there says this is so fields a save lacks still have a value. LoadPersisted then hands the `data` field straight to GameSaveManager.Read as the out argument. Read must assign its out parameter even when it fails, probably to default(T), which is null. So when no save exists, the defaults are overwritten just as IsCreated becomes false. That is why an uncreated profile no longer reports its default-owned portrait.

I'll read into a local ProfileData instead. I copy it into `data` only when the profile is persisted and the read succeeds. A successful read replaces the defaults whole rather than merging fields, and I'll correct the Awake comment to say that. Non-persisted profiles never call Read, so nothing changes for them. The same failure path covers empty or malformed stored data. Those make Deserialize throw an InvalidOperationException, so Read needs to catch it and return false rather than throw. Tests should check two things. Empty stored data makes Read return false without throwing. With no save, the active profile's default-owned portrait reports Owned while ProfileCreator is shown.